On the sales profit report page, the pickers that offer values for a field (for example the list of client names) and the code–name pairs (business number with client) list every bill in the business view. A user whose authority only lets him see his own bills can still browse other salesmen's clients and bill numbers there. The pickers should offer only values drawn from bills inside the user's visible range, so the report page does not show data the rest of the system hides from that user.

The grid source behind the report's pickers builds two queries. For the single-field request, type 1, it selects the grouped field from v_op_bscard with no filter. For the pair request, type 2, it splits the field argument on the full-width comma and selects two columns from whatever table name the third part gives, still with no filter. Neither query applies the user's visible range, so a user limited to his own bills sees every client. I will add the existing strRange condition to both queries behind a WHERE 1=1. I will also pin the pair query to v_op_bscard instead of taking the table from the request, because the range condition is written for that view's columns and probably would not fit another table. That condition probably depends on columns such as SALE, which I still need to confirm.

The test runs as admin and inserts two op_seae bills. One has SALE set to 管理员 and the other has a fresh unique salesman. Both use a unique client name, and the second bill's BSNO gets an X suffix. It sets VISIBLERANGE to 3 on the admin's user_authority_range row, which I take to mean "own bills only". It then asks for client names with type=1 and for "业务编号，委托单位，v_op_bscard" pairs with type=2.

The test checks that the user's own client appears and the other client does not. For the pair request it checks for the exact "bsno | client" text, which also fixes the separator. It restores the range to 0 in a finally block so later tests still see everything.